The purchase order form's code is hard to follow because many of its fields have meaningless short names. The entry grid, its data view, the lookup popup, the report combo box, the last-price view, the stored form size, the original back colour, the current-panel indicator and the workbook view all look alike, which makes the delete, closing, status-bar, report and export code slow and risky to read or change. Please give these fields descriptive names throughout the form, including the comments that refer to them. The form's behaviour must stay exactly the same.

Today DeleteGridRow focuses the grid called afda, selects its current row, removes the row at the BindingContext position of afcz, then refocuses and selects row 0 and sets aexn and aexk. The closing handler saves the form state with aeyd and aeyc and stores the size of aexc, which the other partial files use as the order-number lookup popup. The status-bar switch shows afcw.Count on tab 3. None of these names tells the reader what the field is. The same problem runs through the rest of the form: afci is the report combo box, aeyh selects which delete to run, aewv restores the back colour, and afkl is the workbook view.

I want a pure rename. afda becomes dgtPOEntry, afcz becomes dvPOEntry, aexc becomes popup1, aeyd and aeyc become intFormWidth and intFormHeight, and afcw becomes dvPOLastPrice. In the other partial files, afci becomes cboPORep, aeyh becomes poCurrentPanel, aewv becomes originalBackColor, aeyy and aeyz become pbCom and lstPORep, and afkl becomes workbookView1. I am not adding wrappers or changing any logic, because that would mix behavioural risk into a readability task. The doc comment on DeleteGridRow and the delete comment that names aeyh have to follow the renames. The field declarations, probably in the designer partial, and any event wiring need the same names, or the build fails. Names such as aexn, aexk, aeyb, aeya, afcs and afjt remain opaque for now.

The main check is that the project compiles with no leftover reference to an old name. After that, behaviour should be identical. Deleting a grid row should still remove the current row and select row 0. Closing should still persist the form size and the popup size. Tab 3 should still show the last-price count. The report combo box should still restore and save the last report.